The narrows1 host test issues its first move as a direct "move" command, so it skips the real GUI path for moving forces. The test should reach the same game flow by clicking through the move-forces screen, as a player would, so the UI gets exercised.

Right now the expected script in HostTests starts with "< move 0 Northmarch Kingsport 1" and waits for "Command OK : Move from Northmarch to Kingsport Army : 1". That sends the order straight to the engine and confirms it with a text reply. It never opens the move screen, never checks the destination name, and never checks the unit counters. A regression in S_GUI_MoveForces would therefore get past this scenario. Everything after the move (the Germany info box, "The battles begin", New turn, England) should stay exactly the same.

So I'm swapping the shortcut for real interactions. The test clicks the map at 2308 2417 and expects "Level Loaded : S_GUI_MoveForces" along with a DestinationName of Kingsport. It then clicks Validate and expects Northmarch's Anchor_Unit_7 UnitCount to read 200 and the MoveOrderUnitView counter to read 1. The coordinates and the 200 count depend on the saved narrows1 state, so they still need a check against that save. The count text matches the end of a path, so the last expectation is a partial path with no leading bracket.